ShellViewModel's main partial file carries a long tail of using directives for namespaces it no longer uses. The same is true of the shell's other partial files, which are being updated to follow API changes elsewhere. The stale imports add noise, mislead readers about what the shell depends on, and can break the build or cause ambiguity when referenced assemblies are reorganized or their namespaces removed. The shell should import only what it actually needs, and behaviour must not change.

This partial of ShellViewModel imports namespaces that nothing in it seems to use. Among them are Fiberizer.Common.Wpf.Helpers, FiberizerCommon, FiberizerCommon.Models, FiberizerWeb.Common, FiberizerWeb.Services, FiberizerWeb.Services.SignalR and FiberizerReport.Services. There are also SingularityPoint, SorMapper, FiberizerModel.Portable, InventoryProj.OSP.PCL.Models.Portable, FiberizerWeb.Delvjes, FiberizerWeb.ViewModels.PinSheet, Brasazo.SharedCommons.Portable.Helper and the PropertyObserver.Configurator namespace. Inside the namespace block sits a nested using of FiberizerShared.Sor. Sibling partials are dropping FiberizerWeb.Common and other imports while they move to new APIs: RenameFile instead of Rename_file, ZipCollection, and a qualified FiberizerWebDataOperationsService.PathEnumeration. So the shell as a whole should shed these dependencies together.

The risk is that some identifier in this file resolves only through one of these imports. That includes an extension method, which is easy to miss, and anything the nested FiberizerShared.Sor import supplied. I'll remove them and let the compiler point out anything that was still in use, rather than guess by reading. If a type genuinely comes from a dropped namespace, I'll qualify it or use an alias at the use site, the way another partial qualifies PathEnumeration and aliases PropertyObserver. I won't keep a broad import for it. Usings that stay, such as FiberizerReport and FiberizerShared, should be checked for ambiguities that appear once others are gone. Since behaviour must not change, the test is simply that the solution builds and the existing shell tests still pass.